The generated serializer code in the `CmdSerializer` partial classes does not build against the ProtoBuf library this project uses. Every varint field writer and the packed-list readers refer to the varint wire type as `WireType.Varint`. The library we link against probably spells that member `Variant`, so the compiler rejects every one of these references. The serializers need to compile again while putting exactly the same bytes on the wire as before. Clients and servers already exchange these messages, so any change to the encoding would break them.

Every write path in these `CmdSerializer` partials follows the same pattern. It reads a field from the instance. For most int and long members it skips the value when it is zero, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteInt64`. A few members always write, such as `rewardId` and the `id` in the position-bearing messages, so a zero there still produces a header and a value. Repeated ints like `starGot`, and the long list in the other partial, write one header per element. The packed read path opens a sub-item and loops while `ProtoReader.HasSubValue(WireType.Varint, source)` is true. The only thing wrong is the enum member name. The logic itself is fine.

The cause is a naming mismatch with the library rather than a behaviour bug. The varint wire type in the ProtoBuf assembly we build against is probably named `Variant`. So `WireType.Varint` does not resolve, and every serializer method that touches an integer field fails to compile. I want to confirm the exact member name and its numeric value in the referenced assembly before I touch anything. The comments rely on field 1 as varint encoding to `(1 << 3) | 0 = 0x08`, so the renamed member has to carry the value 0.

There are other ways to fix this. I could swap in a different ProtoBuf version that has `Varint`, but that risks changes in `ProtoReader` and `ProtoWriter` behaviour across all the generated code and in whatever else depends on the library. I could also try to keep the old spelling through some alias. C# cannot add a member to an enum from another assembly, so that would mean a using alias or a helper constant. Either would be a new indirection that readers of generated code would not expect. The simplest fix is to use the library's own name at each call site: `WireType.Variant`, or `global::ProtoBuf.WireType.Variant` where the file is fully qualified. That keeps each file's existing qualification style.

Edge cases are limited because only the identifier changes. Field numbers, the zero-skip conditions and the always-written fields stay as they are. The choice of `WriteInt32` versus `WriteInt64` and the `AppendExtensionData` calls also stay as they are. The packed reader must be changed too, not only the writers. If `HasSubValue` is given the wrong wire type, packed blocks would be misread even if the code compiled. I should leave every other wire type alone, such as the ones used for floats and the nested `Position` or `CombatAttr` sub-messages. Prose comments that say "varint" describe the encoding, not the identifier, so they can stay.

The same rename has to cover every partial of `CmdSerializer`, including files I am not editing right now. A project-wide search for `WireType.Varint`, in both qualified and unqualified forms, should come back empty afterwards. Otherwise the build still fails somewhere else. Any hand-written code outside the serializers that names the wire type needs the same look.

A test should pin down that the bytes are unchanged. A list `[5, 7]` in the field-1 long list should serialize to `08 05 08 07`. `rewardId = 0` should still emit `08 00`. A message with all skip-when-zero fields at zero should emit nothing for them. A packed block for `starGot` should read back into the same list in order. A round-trip of a few populated messages through `Serialize` and `Deserialize` would catch any mismatch in the header value.